The weapon shop code in the game setup screen uses several local names that don't say what they hold. The truncated purchase price is called `costmodifier`, though it is a price and not a modifier. The slot text array is called `slotNames`, though it holds descriptions. The per-item colour is `tntColor`, whose meaning is unclear. The cost colour is just `cost`. These names make the purchase and draw logic hard to follow and easy to misread. I'd like them renamed to match what they hold, with no change in behaviour.

The purchase path works out a price by multiplying the base cost for the selected weapon type by the modifier for the current slot and list position, then casts the result to int. It checks that the player's money is at least that amount and subtracts it on success. The local holding this value is named `costmodifier`, which reads as if it were the multiplier, not the final truncated price. Someone reading the money comparison or the subtraction could easily think the raw modifier is being charged. I'll rename it to `price`. The comment above it already talks about "price" and "charged", so the code will line up with its own explanation.

In the draw code, `slotNames` holds two strings, "Single Gun On The \nNose Of The Ship" and "Dual Guns On The \nWings Of The Ship". These are descriptions of where the guns sit, not names. The actual slot name comes from `weaponSlotStructs[selectedWeaponSlot].name`, drawn a little later. Having both a "name" array and a `name` field is confusing, so the array becomes `slotDescriptions`. The comment about needing one entry per weapon slot still holds, because it is still indexed by `selectedWeaponSlot`.

Inside the loop over available weapons, `tntColor` goes through a chain of overrides. It starts green, turns red if unaffordable, white if purchased, blue if equipped, and yellow if under the cursor. I can't tell what "tnt" means. The value is simply the colour of the item's text, so `textColor` is enough. There is already a `costColor` local earlier in the same block, so I need a name that doesn't clash with it. That is also why the later price colour, currently just `cost`, can't become `costColor`. I'll call it `weaponCostColor`. It is a `Color`, not a number, and the bare name `cost` sits right next to `weaponCost` lookups, which invites confusion.

I'm deliberately not going further. For example, I could pull the repeated weapon cost times modifier expression into a shared helper. It appears in the purchase path, the per-item affordability check, the price colour check and the drawn price string. But the draw code compares and prints the untruncated product, while the purchase charges the truncated int, and the comment states this on purpose. Sharing one value would risk changing what is shown or what is charged. Keeping this a pure rename keeps behaviour identical.

Edge cases are only about the rename. Every use of each old name has to be updated in the same scope, and no new name can shadow or collide with an existing local or field. `price`, `textColor`, `slotDescriptions` and `weaponCostColor` should be free in their blocks, but I'll check for an existing class member called `price` or `textColor` before settling on them. Each variable is local to its method or loop, so nothing outside these blocks should reference them. A build will confirm that.

Since behaviour shouldn't change, a test should pin down what exists now. Buying a weapon whose product has a fraction charges the truncated amount. Money exactly equal to the price still allows the purchase. The purchased list index is recorded. The colour priority stays cursor, then equipped, then purchased, then affordability. If the draw logic is hard to test, a manual check of the shop screen colours and price text before and after is a reasonable substitute.